The tab-position command helpers are hard to read because their names describe something else. The array of tab stops is called maximumLines, the cap on how many stops are sent is called tagNumberLimit, and one of the two empty variants is called "Unused", which doesn't match how other no-op helpers are named. Anyone maintaining the printer command code has to work out what these methods really take. The names should describe tab positions and a position limit, with a clearer name for the empty variant. Every command byte sent to the printer must stay exactly as it is now.

TabPositionCommands has three working variants: AppendTabPositions, AppendTabPositionsAlternate and AppendTabPositionsSecondary. It also has two empty ones, AppendTabPositionsReserved and AppendTabPositionsUnused. Each working variant treats a null or empty array as "clear all tabs" and sends ESC D NUL. Otherwise it passes the array to GetValues with a cap of 16 for the first variant and 32 for the other two. If nothing comes back, it sends nothing, so earlier tab settings stay in effect. If values come back, it ends the command with NUL. GetValues clamps each value to 1..255, removes duplicates, sorts, and drops anything past the cap, keeping the smallest values.

None of this logic is wrong. The problem is the vocabulary. The input is called maximumLines, the cap is tagNumberLimit, and the loop variable is num. Inside GetValues, the local named index is passed as the count argument to RemoveRange, so it is really the number of surplus entries, not an index. A reader has to rebuild the meaning of each name from how it is used. Neighbouring helpers have the same kind of problem: a line-feed writer is named like a justification writer, and an invert writer is named like an italic writer. So this is part of a wider cleanup of names that don't match what the code does.

I'll rename the parameter to positions and the cap to positionLimit in all five methods and in GetValues. The loop variable becomes position and the surplus count becomes excess. AppendTabPositionsUnused becomes AppendTabPositionsNone. The three working variants are nearly identical, so merging them into one method with a limit argument is tempting. I'll hold back, because the builders pick a variant by name, and changing that structure is a separate decision. A rename alone keeps the byte output identical and easy to check.

The edge cases all stay as they are: null versus empty input, values below 1 or above 255, duplicates that collapse, and arrays longer than 16 or 32. The only risk is renaming one occurrence and missing another inside the same method. Because the old and new names are different words, the compiler should catch any leftover reference to maximumLines or tagNumberLimit. The doc comments already talk about "positions", so they now match the parameter names.

Renaming AppendTabPositionsUnused breaks its callers. AlternateCommandBuilder's AppendHorizontalTabPosition calls it and has to switch to AppendTabPositionsNone. Other builders probably call it too and need a look. The class is internal, so no public surface changes. AppendTabPositionsReserved keeps its name, so its callers are unaffected.

Tests should pin the bytes, not the names. An empty or null array gives ESC D NUL. The documented example {0, 300, 5, 5} normalises to {1, 5, 255}. Arrays of 17 and 33 distinct values come out cut to 16 and 32 respectively, keeping the smallest. An array that yields no values adds nothing. Both empty variants add nothing at all. Running these against the current names first and then after the rename would show that only the names changed.